The playfield panel tests, like the level, quest and next-floor tests, drive the game through its internals rather than as a player would. They tap Rewired buttons, set fake mouse positions and button presses, open the inventory by calling the GUI directly, and reset quest state between presses. Each file also starts the run its own way, with its own seed and its own helpers.

I want every test to start the first floor the same way and to drive it with the inputs a player has: actions, held keys, mouse clicks and button clicks. The teleport test should then check the real behaviour. With no known quest the player says it cannot teleport. Once a quest is discovered, T takes the player to that quest's chunk.

Today PlayfieldPanelTests inherits from LevelTest, an abstract class in the quest tests' file. Its StartLevel boots, sets the seed "f", clicks through the menu to the home base and accepts the character. The level tests use a separate StartedRunTest with the seed "tests" and their own Click. The panel tests also keep a private Submit that calls OnSubmit on a Button and runs 20 frames. Input is faked in several ways: TapButton, PressButton and ReleaseButton on Rewired's player 0, Input.mousePosition with PressMouseButton and ReleaseMouseButton, and a direct gc.mainGUI.ShowInventory(). Each test then waits a hand-picked number of frames with EngineLoop.RunFrames.

So each test reaches into a different layer, and the shared setup is duplicated with two seeds. The plan is to move the common pieces into GameTest, which all these classes already reach through inheritance. Those pieces are a StartFirstFloor start, Click and RunUntil, plus one command entry point, Do, that takes a string such as "action:X", "hold:X", "release:X" or "mouse:x,y:button" and an optional frame count. LevelTest and StartedRunTest then go away, and every test class derives from GameTest directly. I'm not changing the game to suit the tests. The point is that tests send input the way a player's devices would, so a test cannot pass on a path a player never takes.

In this file the edits are mostly mechanical. StartLevel becomes StartFirstFloor. The teleport tap becomes Do("action:TeleportToObjective"). The NPC walk-up becomes a hold of MoveLeftK with zero frames, so RunUntil supplies the frames until the interaction helper's closest object is the NPC, then a release and Do("action:InteractK", 20). Submit becomes Click. The inventory is opened with the InventoryK action and not through ShowInventory. RightClick becomes a single mouse command at the slot's position with button 1 and 20 frames.

One edge case: I format the coordinates with CultureInfo.InvariantCulture. Under a locale with a decimal comma, "1,5" would collide with the comma that separates x and y, so the mouse command has to use invariant formatting.

The teleport test is where behaviour really changes. The old second half forced every main quest back to undiscovered just to hear the same line again. That asserted a state the game never reaches by itself, and its own comment admitted a marker might have come into view meanwhile. I'd rather test that very thing. The first press still has to show E_CantTeleportNoDiscoveries in a talk text parented under talkTextNest, and that text has to fade and return to its pool, leaving player.talkText null. After that, I wait up to 300 frames for some quest to become discovered. Then I press T again and give it 120 frames. The player must have moved more than 2 units, and must be within 7 units of the chosenChunk of some discovered quest. I compare with Vector2 distance because the teleport moves the player in the plane. This also assumes the fixed seed from the start puts a quest target close enough to be discovered. I'll look at StartFirstFloor's seed to make sure that holds for this level.

The test should also keep asserting zero entries in Errors.Exceptions. The other tests in this file keep their assertions as they are. The NPC must still offer E_HireAsProtection for $40 and take 40 of the 100 money. The unequip button must still fall back to Fist. Since the quest and next-floor tests also use the removed base classes, they move to GameTest and the same commands alongside this file.